When a clock returns the same record twice during a communication cycle, the duplicate is correctly not stored again and is logged and shown in the monitor as "Duplicada". However, the per-clock summary in the communication list still reports zero duplicates. Operators use that summary to see what each clock delivered, so it should show how many records were discarded as duplicates next to how many were saved. The test for the cycle should also cover a clock that sends a repeated record.

In the record processing, each record is checked against what is already stored. When it is already there, the else branch writes " >>>>> Duplicada" to oLogComunicacion and adds a "Duplicada" monitoring item through frmPrincipal.pAgregarItmMonitoreo. It never touches iFichDup, though. The per-clock summary probably builds its "Duplicadas:" figure from that counter, so it stays at zero however many duplicates arrive. The fix is to increment iFichDup in that same branch, where the duplicate is already detected and logged. I don't want to recount duplicates somewhere else by comparing records read against records saved, because that would also count records skipped for other reasons.

The cycle test, InicioYDetencionDeLaComunicacion, currently gives the Cronos FC clock at 127.0.0.62 only a single record, so the duplicate path never runs. I will have that clock return the same "fichada|42|2025-03-15 09:30:00|1|0" line twice. The expected fichadas rows stay exactly as they are, which pins down that the second copy is not stored. I will add an assertion that the lvComunicacion item for "Cronos FC" ends with "Grabadas: 1. Duplicadas: 1.", which checks both counters together.

The output file read through salida now gains one line, so its expected length goes from 4 to 5. That extra line is probably the duplicate log entry, and I should confirm which line it is rather than just bump the number. The "Sin respuesta" assertion for the silent clock and the stopped-timer check stay the same. The test's opening comment needs updating to mention the repeated record.